WinningStreak.isVSBonus no longer builds, because it refers to a game-event type member that the event-type enum does not have under that name. The VS-bonus check needs to compile again and still recognise the same winning-streak event, so that the bonus shows up only during that event.

isVSBonus takes GameContext.instance.mUserData.mEventSchedule. It sets result to true when mEventID is non-zero and mEventType equals _NetTask.DOCM_GAMEEVENT_TYPE.VS_BONUS, and it then goes on to check the play window using DOCMTimeUtil.fromUTC on mPlayStart. The enum in _NetTask now uses fully prefixed member names, so the short VS_BONUS name no longer resolves. Other callers across the project are being moved to the same prefixed names, for example MYRECORD becomes DOCM_GAMEEVENT_TYPE_TIMEATACK in the race-before screen.

The winning-streak event corresponds to DOCM_GAMEEVENT_TYPE_WIN, so I only change that one comparison. I do not cast to an integer or compare against a raw number, because that would hide any later change to the enum. The eventID guard and the time-window logic stay as they are. A test should confirm that isVSBonus is true for a WIN event inside its play window, and false when mEventID is 0 or when the event is a different type, such as time-attack.